The indent data access no longer builds against the current core settings types. The shared hospital settings DTO now serves registration and visit code, while indents only need the central hospital flag. Indent listing and saving should compile and keep reading that central hospital value exactly as before.

In IndentDAL, two methods declare a local typed as Core.HospitalSettingsDto and fill it from GetHospitalSettings(). The first is the listing query, which copies CentralHospital into CentralHospital. The second is the transactional save, which copies it into iUpStat. Both read only that one property. The registration code now gets HospitalSettingsDto from SettingsDAL.GetHospitalSettings(hoCode) and reads fields such as OpVisitCounter from it. So the indent-side GetHospitalSettings probably returns its own narrower Core.IndentHospitalSettingsDto, and these locals need to match it. I should check where that method and the type are defined.

I could widen the shared DTO or drop the explicit type and let inference handle it. A dedicated type keeps indent settings apart from registration settings, and the explicit declaration stays readable. CentralHospital must exist on the new type with the same meaning, because iUpStat drives the save logic. A test should confirm that both the list path and the save path still get the same central hospital value.